Mastery nodes of the tanner profession show their own per-option art when no option is picked. Armorer masteries show the shared armorer/tanner rack art instead. A tanner mastery only gets the rack art if its name happens to start with "Tanner ". Tanner masteries should get the shared rack art by profession too, so the display stays consistent.

Right now the rack-art branch applies when the node is a mastery, no option is picked (art < 0), and one of three things holds: n.Prof is "armorer", or the name starts with "Tanner ", or the name starts with "Armorer ". There is no profession match for tanner, so a tanner mastery whose name lacks that prefix falls through to the node-and-option key. That is lopsided, since the art and the comment both say armorer and tanner share one rack. The smallest fix is to add n.Prof == "tanner" next to the armorer check. I keep the ordinal name-prefix checks, including the trailing space, for nodes that lack a profession value.

A very similar condition sits in another file and builds the same rack art key. It needs the same addition, otherwise the two art paths disagree. A test should cover a tanner mastery with an unprefixed name and no choice, which should resolve to the rack art. The same node with a chosen option should still use its per-option key.